Comments in the import handlers describe the missing-signal and DAQ-type behaviour with names the code does not use, such as Off, Remove, Disable and AUTO_NOT_SET. The real identifiers are MissingSignalHandling.KeepSignals, RemoveMissingSignals and DisableMissingSignals, and DaqType.NotAssigned. Readers can't map the comments to the switch cases they sit next to. The comments should use the actual enum member names so they are accurate and easy to search. Behaviour must not change.

In this handler the switch over missingSignalHandling has a comment saying "Off and Remove behave the same when removeUnselectedSignals is set", but the cases are named KeepSignals and RemoveMissingSignals. The DisableMissingSignals case calls itself "Disable". The DAQ-list cleanup comment says AUTO_NOT_SET, while the condition right below it tests daqList.DaqType == DaqType.NotAssigned. The final loop's note says "With Off they stay unchanged", next to a guard of missingSignalHandling != MissingSignalHandling.KeepSignals. These terms probably come from older or UI-level naming that no longer matches the enums. I'm fixing the wording rather than adding a glossary or mapping comment, because the simplest accurate comment is one that names the exact member the code tests.

Only comments change, so the logic, conditions and fall-throughs stay exactly as they are and nothing new needs testing. The existing tests should still pass unchanged. The same drift shows up in the sibling handlers for CAN/J1939, UDS, GMLAN and FlexRay: Remove, Deselect, RESET_ACTIVE, RemoveInactiveSignal, ASK_USER, ASCII/ASCIIZ and Variable appear where the code uses other names. I'll rename those consistently too, checking each one against the case labels and conditions next to it, so the terminology is uniform across the import handlers.